When an item is loaded into a container while another container still holds it, the old container keeps it too, so the item is tracked in two places. Also, during a swap, the first item's position is updated before the second one has been placed. Items should have exactly one owner, and positions should be consistent whenever position updates run.

Today LoadProperty only clears the object's old slot within this container, looked up through PosOf, before placing it. If ob.move.father points at a different container, that container's carry still references the object, so the same Property lives in two inventories. I'll have LoadProperty call UnloadProperty on the previous father first, but only when father is non-null and differs from owner. Moving within the same container still goes through the existing PosOf and Remove path. UnloadProperty on the other container probably clears father or other state, and that needs a look to confirm it doesn't fight with what LoadProperty sets afterwards.

In the swap, from.move.SetPos(toPos) runs before carry[fromPos] = to, so anything SetPos triggers sees a half-updated carry. I'll write both carry entries first and then call SetPos on each. I'm keeping this ordering change small rather than reworking the whole method. Tests should check that loading an item from container A into B leaves A without it. They should also cover swaps where one side is null, and check that both SetPos calls see the final carry state.